Saving a project crashes the application when any of the input boxes holds text that is not a number, for example a stray letter in the surface, outlet size, rain parameter, time step, Tc or maximum outflow fields. The user gets an unhandled exception instead of the error handling that saving already has, and the project is not saved. A bad value in one field should be handled by the save routine's existing error handling, as other save failures are, so the application keeps running. Saving with valid inputs should behave exactly as it does now.

The save routine builds a ProjectData object, fills it from the form, and then serializes it to XML through an XmlSerializer and a StreamWriter on tM. Only the serialization part sits inside the try block. Before that, every scalar field (LA, S, Mu, CPP_n, Fi, DT, CPP_a, K, Qu, Tc) is filled with the same pattern: if the control's Text equals a sentinel string obtained from a Module1 helper, a default obtained from a Module1 helper is used; otherwise Convert.ToDouble is called on the text. The inflow series Qin is filled from the grid in a loop that skips rows with a null cell and uses double.TryParse, so unreadable cells become 0.

The cause of the crash is simple. Convert.ToDouble throws a FormatException on non-numeric text, and an OverflowException on numbers too large for a double. Because those calls run before the try, nothing in this method catches them. The exception escapes the save handler, and the user gets an unhandled exception instead of whatever the catch block already does for serialization problems.

My fix is to move all of the population code inside the existing try block. That covers the scalar assignments, the grid loop and the Tc assignment. Only TipoLaminazione, which reads mainTabs.SelectedIndex and cannot throw, stays outside. This routes parse failures into the same handling path as write failures. It also keeps the order of operations: the fields are parsed before the StreamWriter is created, so a bad field still aborts before the writer on tM is opened. I considered switching each field to TryParse with a default, the way the grid loop does. I decided against it because that would quietly save a wrong number for a parameter the user typed by mistake, which is worse for a hydraulic calculation than refusing to save. Per-field validation with targeted messages would be nicer, but it is a larger change to behaviour and UI. Wrapping the existing code is the smallest change that stops the crash.

I still need to look at the catch clause that follows this try. It was written with serialization failures in mind, so I want to confirm that it catches a FormatException. I also want to check that its message still makes sense when the real problem is a bad input value rather than a disk or serializer error. If the catch filters on specific exception types, it may need widening, or its wording adjusted. I should also check whether other save or export paths fill ProjectData with the same unprotected pattern, because they would crash the same way.

There are a few edge cases. A box holding exactly the sentinel text still takes the default branch and is unaffected. Text that Convert.ToDouble rejects under the current culture, such as a decimal separator the culture does not use, now reaches the catch instead of crashing. Conversion depends on culture, and that part is unchanged. The grid loop cannot throw on parsing, so moving it inside the try changes nothing for it. Its rule of saving unreadable cells as 0 and skipping rows with a null cell stays as it is.

A test should cover three things. First, entering non-numeric text in one of the boxes, for instance SurfaceBox, and saving produces no unhandled exception, runs the existing error path, and opens no writer on tM. Second, saving with all valid inputs produces the same serialized ProjectData as before. Third, a grid row with an unparseable cell is still saved with 0 in that position.